Each family of launcher tests builds the manager scene's singletons its own way: the scene manager with its Fading child, button utils, app launcher, sprite cache, environment, controller models and toasts. The copies have drifted. Some leave out the sprite cache or the toasts, and they wire the confirm button differently. The home-button press helpers are copied too. Tests should build these objects the way the real scene holds them, in one place, with one set of press helpers. Then a fix to that setup reaches every test, and no suite tests a scene that is missing parts.

This base's BuildManagerScene makes its own objects in order: the Fading child with an Image and FadingController, WalleXSceneManager, ButtonUtils, the StartCut logo, the ready canvas, AppLauncher, CacheSpritesScript, EnviromentController, and a Controller3Dof with an audio source, hover and click clips and two HVRController hands. It then builds a ConfirmableToast by hand. The other bases repeat most of this with small differences. One puts ButtonUtils and AppLauncher on the manager's own object and has no sprite cache or toasts. Another gives the confirm button's Text to "Background/Button" rather than "Background/Button/Text". Each also has its own ShortPress or ShortPressHome, and two of them have a LongPressHome. That drift is the problem.

I'm moving the common objects into the shared test base as BuildManagerObjects, with ControllerModels, MakeToast, a ShortPress that takes any button and a controller index, and LongPressHome. Here, BuildManagerScene keeps only what is particular to it: the StartCut logo, the ready canvas, and the hover and click clips. The shared builder doesn't set those clips, and the other suites don't need them, so I set them on the instance here. I'm not adding clip parameters to the shared builder. That would pull one suite's needs into every caller.

I'm reaching the controller through Controller3Dof.Instance instead of keeping a local. That only works if Instance is assigned as soon as the component is added, and the shared doc says the objects "start at the next frame". So I still need to check where Controller3Dof assigns Instance. If it happens in Start, I have to get the controller some other way. This scene also gains a plain Toast that it didn't have before, which should be harmless but is a change. The System.Threading and HVRCORE usings go, because the sleep and HVRController now live in the base. Callers of ShortPressHome here need to move to ShortPress(ButtonType.HomeButton), and I need to find every one.

The existing tests are the check. The logo wait of 5.6 s plus the long press of home should still drive the manager as before, and the hover and click sounds should still play. In the other suite, Make on the existing "WalleXSceneManager/Fading" path needs to return the built object so its colour can be cleared. I should confirm that Make reuses existing paths rather than making a second object.